The scene description that Host produces lists text elements and the camera position, but it says nothing about draggable UI pieces. Those pieces are plain images with no text, so a reader cannot tell where they sit. The description should name each draggable piece and what it currently lies on, so its placement is visible.

The method gathers every GameObject carrying TMP_Text or legacy Text and writes "name: text" lines, then adds the camera position. Draggable pieces are usually Images that implement a drag handler. They have no text, so they never show up, and their position relative to slots or boards is lost. I want a line per piece of the form "piece on target", or "on nothing" when nothing lies under it. That means finding every Graphic once, picking those whose GameObject has an IBeginDragHandler, and then searching for a Graphic under the piece's center. A candidate must be in the same canvas, must have raycastTarget set, and must not have a drag handler on itself or any parent. Otherwise the piece, its children, or another piece would count as what it lies on.

I probably rely on the existing Center and Inside helpers and on System.Linq for Select, Where and LastOrDefault; that still needs a look. I take LastOrDefault on the hope that the find order roughly follows draw order, so the topmost slot wins. FindObjectsSortMode.None promises no order, though, so with overlapping targets the result may be unstable. A test should place one piece over a slot and check for "piece on slot", and check "on nothing" for a piece off every target.